The onshore component reports whether it does LNG processing and whether it has marine infrastructure, but nothing can change these functions from outside. Callers such as the UI or import code need to set them as well as read them, like the other facility function flags.

Right now FunctionLngProcessing and FunctionMarineInfrastructure are expression-bodied getters. They read _qPropTE[PropertyName.FunctionLngProcessing] and _qPropTE[PropertyName.FunctionMarine] with ToBoolean(). Nothing writes them, so an editor or a loader has to reach into the property bag directly. I'll turn each one into a get/set pair. The setter parses the bool into the same QProperty the getter reads, so a value round-trips. That matches how the facility's FunctionProduction, FunctionCompression and FunctionManifold are being given setters. I won't add a separate method, because an ordinary property keeps binding simple.

MarineInfrastructureBerthType probably depends on FunctionMarineInfrastructure, since its comment says 0 without one. Someone still needs to check whether setting the flag should trigger a recalculation. A test should set each flag to true and to false and read back the same value through the getter and through the underlying property.